The grid and controller spawning code in GridSpawner is hard to read. SpawnGrid and SpawnControllers use meaningless local names such as num, num2, num3, num4, gameObject and gameObject2, plus redundant explicit casts and a pointless default initialisation. That makes it hard to tell which value is the left edge, the top edge or the gap between the two halves of the grid. Please make these two methods readable with descriptive names and less noise. Every spawned object must still appear at exactly the same position and depth as it does today.

SpawnGrid loops an index from 0 up to, but not including, 77. On each pass it looks up the scene object named "waku" and clones it. Sixteen range checks decide where the clone goes. The first eight ranges, covering indices 0 through 39, place five cells per column across columns 0 to 7. X is the column plus num2 (-3.5), and y counts down from num3 (4.8). The next eight ranges, from 40 up, repeat the column pattern. They shift y down a further 5 and add num4 (-0.2), so a small gap separates the lower block from the upper one. The final range, above 74 and below 77, holds only indices 75 and 76. The z coordinate is always the index itself. SpawnControllers clones "con" to (-3, -3, 0) and "con2" to (3, -3, 0).

Nothing here is broken. The problem is that the names say nothing. num2, num3 and num4 are really the grid's left offset, its top offset and the vertical gap between halves, so I'll call them left, top and gap. The loop index identifies each cell and also becomes its z value, so I'll call it code. The clone variables become waku, con and con2, matching the scene objects they are found by. The statement num = default(int) is dead, because the index is set to 0 right before the loop. The (float) casts on int arguments to the Vector3 constructor are redundant too, since C# converts int to float implicitly. Dropping both leaves every computed value the same.

The code itself suggests a bigger rewrite. The sixteen if blocks follow an obvious formula: column is (code / 5) mod 8, row is code mod 5, plus the half offset. Collapsing them into a few arithmetic lines is tempting. I'm deliberately not doing that here. A pure rename can be checked just by reading it. A restructure would need care around the short last column and the exact float sums, such as 0 - code + 40 - 5 + top + gap, where evaluation order could affect the last bit of a float. Keeping every expression structurally identical means each spawned position stays bit-for-bit the same. The formula rewrite can be a separate, tested step.

A few edge cases are worth confirming during the rename. The ranges must keep their exact bounds: strict greater-than and less-than with the same constants, so that no index is skipped or double-placed. Index 77 is never reached because the loop condition is code < 77. The Instantiate result is assigned back to the local variable and never used afterwards. That stays as it is, because removing it isn't part of this cleanup. Each iteration looks the prefab up again with GameObject.Find("waku"). Since the clone gets a different name, probably "waku(Clone)", the lookup should keep returning the original. The behaviour stays as it is either way.

All the renamed identifiers are locals inside these two methods. Nothing outside the methods can refer to them, and the method signatures stay unchanged. Start presumably calls these methods, and it doesn't need to change. No other file should need touching, though scripts that look up the spawned clones by name deserve a quick look, just to be sure nothing depends on instantiation order.

To pin this down, a play-mode test should run SpawnGrid and check that exactly 77 clones of "waku" are created. It should record each clone's position and compare it with the values produced before the rename, including z equal to the index and the lower-half offset of top plus gap minus 5. Indices 4, 5, 39, 40, 74, 75 and 76 deserve explicit checks, since they sit on range boundaries. A second check should confirm the two controller clones land at (-3, -3, 0) and (3, -3, 0).